A farm opened on a remote agent stays open after the client finishes with it. Disposing the client-side farm object should tell the agent to close that farm. Otherwise every farm the client opens keeps holding resources on the agent for the rest of the session.

Today RemoteFarm only keeps the channel provider, the endpoint and the FarmID. Its methods open channels for other services, such as the import channel bound with BindImportService and handed to the importer, and nothing ever asks the agent to release the farm itself. The farm is opened through IFarmControlService. Closing it through the same service's StartCloseFarm and EndCloseFarm pair is the matching step. I use AsyncOperationUtility.Complete with IsOperationComplete, the same way the surrounding client code waits on agent operations.

The Dispose method opens its own communication inside a using block, the way AgentServicesProvider.GetFarm does. It does not reuse some other service's channel, since a farm has no long-lived control channel. The unused Exceptions namespace import goes. Whether RemoteFarm, or the Farm type it implements, needs to declare IDisposable still needs a look. A test should check that disposing sends a close request for the right FarmID and blocks until the agent reports completion. It should also check that the channel is released even if the close fails.